Comparing two list elements by their identifier property crashes with a NullReferenceException when either element's identifier is null. Instead, two elements whose identifiers are both null should count as the same, and a null identifier should never match a non-null one.

Right now the comparer walks the element type's properties. At the first one carrying ListElementIdentifierAttribute, it reads that property from a_first and a_second, calls ToString() on each value, and hands the strings to domComparerByContent.Compare. Any element whose identifier is unset makes that ToString() call throw, so the whole list comparison fails instead of giving an answer.

I'll read each value once into a local and check for null before converting. If either value is null, the result is true only when both are null; otherwise it falls through to the existing string comparison unchanged. I'm not using Convert.ToString or coalescing to an empty string, because that would make a null identifier equal an empty-string identifier, which is wrong. Tests should cover both null (equal), exactly one null in each order (not equal), and both non-null still giving the same result as before.